The my-order page's code-behind declares its page class as `person.myFav`, the same name the favourites page already uses. Two classes with one name in the `person` namespace collide. The order page needs its own distinctly named class so each page's code-behind stands alone.

In this file the page class is declared as `person.myFav`, and its constructor is `myFav()`. The generated wrapper `ASP.admin_myorder_aspx` inherits from `person.myFav`. The favourites page's own code-behind also defines a `myFav` in `person`. Pages that were copied from one another and never renamed end up sharing one class name, and that probably either clashes or gets merged into one type. Another page's class is being renamed to `myTJ` for the same reason.

I will rename this class to `myOrder` in three places: the declaration, the constructor, and the base type of `admin_myorder_aspx`. These have to change together, or the wrapper will point at the wrong page. The "myFav 的摘要说明" summary comment can stay as it is. The `@Page Inherits` attribute in the matching .aspx probably still says `person.myFav` and needs a look. A check should confirm that the project builds and that the order page binds to `person.myOrder`, with no duplicate type names left in `person`.